The space colonization demo test checks that each mold system grows, draws and saves its nodes. It never checks where the seed nodes start. For the mesh mold and for a hierarchy mold with no start nodes placed by hand, the seeds should sit in a bottom band of the mold, and the mold meshes should stay unchanged. Nothing tests that today, so a regression in seed placement would pass unnoticed.

Right now the demo job test takes only the kind string. It runs the grow, draw and save checks for six kinds, and the only mold kinds are "mesh-mold" and "hierarchy-mold". The "hierarchy-mold" setup places its two start nodes itself, at Start A and Start B, so the builder's own seed choice is never exercised for hierarchy molds. I am adding a "hierarchy-mold-random" kind to ScKinds that leaves _startNodes unset. I am also giving the mesh mold a _meshSizeMultiplier and a _bottomHeightTreshold, so its seeding runs against a known bottom threshold.

In the test, each InlineData row gets a bool that turns on the seed check. After the existing assertions, when the bool is true, the test asserts that DemoScenes.CheckMold(run) returns (true, true): every seed is in a bottom band, and the mold meshes are unchanged. "hierarchy-mold" keeps the bool false because its hand-placed starts include one at y = 2, which is probably outside any bottom band. The check could be keyed off kind.Contains("mold") the way the demo printout is, but an explicit flag makes that exception visible. Which cases get the check then reads directly from the data rows.